The test harness's fake sound recorder keeps only which clip each one-shot played, so tests cannot check the volume a sound was played at. Exceptions raised while the engine resets during teardown also slip past the final check. Both should be caught.

Today `Sounds.oneShots` records bare clips, and `Played(index)` counts entries equal to `AudioManager.Instance.clips[index]`. The audio test needs to confirm that `PlaySound(5, 0.5f)` really passes 0.5 and that a plain `PlaySound(4)` uses 1. So each recorded entry becomes a pair of clip and volume, and `Played` has to compare against the entry's `clip` field instead of the whole entry. The alternative would be a second list for volumes, but that lets the two lists drift out of step. The fake's recording code probably needs the matching change.

In `Dispose`, `thrown` is snapshotted from `Engine.exceptions` before `Engine.Reset()`. Anything thrown by destroy or disable callbacks during the reset is therefore never asserted on. I move the snapshot to after the reset. That depends on `Reset` not clearing `exceptions`, which still needs a look. Tests should then fail on teardown errors, and the audio test should pin down the volume values exactly.